Footsteps can fire several times for one landing. A foot trigger that meets the ground box repeatedly in quick succession plays the sound and particle burst again each time. Steps that come during the cooldown of the previous step should be ignored. Separately, when the surface changes, the old particle object stays behind in the scene instead of being cleaned up. Both problems make footsteps sound and look wrong.

OnTriggerEnter currently returns early only when m_CurrentSurface.IsLoopingEffect is set. A trigger entering again soon after the last step therefore plays the one-shot sound and burst a second time. There is already an m_Cooldown field, and the plan is to treat any value above 0.0f as still cooling down. I'll add that as a second early return in the same guard and update the summary to match. Elsewhere the code should probably start and tick down m_Cooldown. I still need to look at whether it is set after a step and decremented somewhere. If it isn't, the new guard does nothing.

When the surface changes, the code calls Destroy(m_Particles). That removes only the component and leaves the spawned prefab's GameObject in the scene. Destroying m_Particles.gameObject removes the whole instance. This matches the fix to FurLayerManager, which now destroys m_FurCamera.gameObject. A test should check two things: a second trigger inside the cooldown plays nothing, and switching surfaces leaves no leftover particle objects.